Two parameter names in MessageCell are misspelled: the constructor's callback argument reads "callBall" and the SetForceShowImg argument reads "isForeceShow". They should be spelled correctly so the API reads cleanly and named arguments look right to callers.

The MessageCell constructor takes msg, imgName and a callback that is stored in m_CallBack, but the callback parameter is spelled callBall. SetForceShowImg takes a bool spelled isForeceShow and assigns it to m_IsForceShowImg. Both are plain typos. Within the class they do no harm, but they show up in IntelliSense and in any call site that uses named arguments. I rename them to callBack and isForceShow, matching the field names and the appendCallBack naming in the same class. The method bodies stay the same apart from the name they read, and so do the fields, defaults and the fluent return of this.

Renaming a parameter in C# is a source break only for callers that use named arguments such as callBall: or isForeceShow:. Before finishing, I need to search the project for those spellings and update any hits. Positional callers are unaffected. No behaviour changes, so no new test is needed beyond checking that the project still compiles.